Several local variable names in the production and basic-data forms are misspelled: reultData, sunqty, sunamt, newDataUpdata, currenItem and orginQty. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change at all.

In this file, the result of bll.MatchProcessPrice(reqMatchPrice) goes into a local named reultData. The SelectMany that builds the DetailOrder_Process entries then reads it. The name is just a typo for resultData. The sibling forms have the same kind of slip: sunqty and sunamt where sum is meant, newDataUpdata, currenItem in DoView, DoDelete and DoEdit, and orginQty. I fix them all together so the module reads the same throughout and nobody has to remember the misspellings when searching.

This is a pure rename of method-local variables. No field, property or public member changes. Callers and bindings are unaffected, and the compiler catches any use I miss. The nearby comment saying MatchProcessPrice must return a list, even an empty one, still holds because the result is still used without a null check. A build is the main check. Beyond that, the existing behaviour of building process rows from matched prices should stay exactly as it is.